When two or more zones are drawn, the "desenho:" diagnostic line for the ZG level floods the log. Each zone's line differs from the one before it, so every repaint logs again even when nothing on the chart has moved. The log should record a zone's ZG line only when that zone's own diagnostic text changes.

Today the drawing code builds a diagnostic string, diagZg, for each zone. It holds the zone index, coordinate, base, ZG tag and value, space, on-screen value and y. The string is compared against a single string field, ultimoDiagZg, and logged only when it differs. That works with one zone. With several zones, each pass overwrites the field with the last zone's text, so the next zone always looks changed. The dedupe then fails and every frame is logged.

I will key the last-seen text by zone. ultimoDiagZg becomes a Dictionary<int, string> keyed by monIdx, declared readonly where the field lives. At the log site I use TryGetValue: a zone with no entry yet logs on its first draw, and after that it logs only when its string changes. Building a composite string or clearing the field per frame would not fix it, because each zone needs its own memory. Entries for deleted zones stay in the map. That is harmless, although a reused index would compare against old text. A test should draw two steady zones, repaint, and confirm that each zone's line appears once.